The player tests only prove that a login reaches the main scene cleanly. Nothing checks what happens after that, when a user taps the buttons on the main screen. A broken prefab path, a screen that fails to open or close, or an exception thrown on the way could slip through unnoticed. I want a test that logs in, goes through every button on the main screen, opens each screen and closes it where it covers the main one. It should fail if any click hits nothing or if anything is written to the error stream.

Right now the test class starts the player as a child process with the server URL and a temporary public-key file. It appends every line of stdout to `output` and every line of stderr to `errors`, each under its own lock. The existing test drives the login screen through `ShowUntil`, which probably sends commands to the player and waits for a regex to match in the printed scene tree. It then checks that `errors` is empty. That covers login and the main scene loading, and nothing past that point.

The gap is the main screen. It has many buttons, each opening its own prefab screen, and each of those screens has its own close button at an irregular path: `AnchorTopLeft/Button_Back`, `ButtonBack`, `CloseButton`, `Close`, `CloseButton/CloseButton`, and so on. A click aimed at a path that doesn't exist or isn't active produces no exception, so the stderr check alone would miss it. The player probably reports that case on stdout with a line starting with "no active object". I'll count those lines as they arrive. I'll do it inside the existing `OutputDataReceived` handler, under the same `lock (output)`, and guard against `e.Data` being null at end of stream. A separate `missed` field is clearer than searching the whole accumulated output afterwards, and the assertion then reads as a plain zero check.

For the walk itself I'll write a table of strings. Each one holds the main-screen button path, relative to `UiMain2(Clone)`, and optionally the close path of the screen it opens, separated by a space. A loop splits each entry. It writes the click on `UiMain2(Clone)/` plus the first part, then `wait 1`, then the second click if there is one. Some buttons don't get a close click, such as `LiaoTian/ButtonChat` and `FuLiReward`. Their screens probably don't hide the main one, or they are the last step. Several entries deliberately share a target: `HeadCover/Vip`, `HeadCover/LiBao` and the diamond plus sign all open `UiVipMain(Clone)`, so its close path has to hold from each entry point.

Before the loop, the test logs in as in the existing test ("type Login Input captain", "click loginBtn") and waits for `UiMain2(Clone)`. It then sends `wait 3`, so the replies that follow login, such as events and drop rates, arrive before any screen is opened. Otherwise a screen might open half-populated or throw on missing data. The clicks are queued on stdin without waiting for each one. I'm relying on the player handling its input in order, with the explicit waits giving each screen time to appear.

To know the run has finished, I finish with `ShowUntil` on `UiTimedLogin\(Clone\)` with "wait 2". The last step probably brings that screen up, so seeing it means all earlier commands have been processed. Only then do I read `missed` and check `errors`. Nothing else in the class needs to change: the constructor, the key file and the existing test keep working as they are. The new counter only observes output that was already being collected.

The test should pin down two things. First, every queued click found an active object (`missed` equals 0), which catches renamed or misplaced buttons and screens that never opened. Second, stderr stays empty over the whole sequence, which catches exceptions raised while opening or closing any screen. If a path changes in the prefabs later, this test is where it should show up.